On Linux under Mono, the Share menu items (Facebook share, Facebook like, Google+ share, Twitter) do nothing when clicked. The same happens with the "get it for free" link. The page should open in the user's default browser on Linux, the same way it already does on Windows. Until then, users cannot share the product or reach the web pages at all.

Each share handler hands a URL straight to System.Diagnostics.Process.Start and wraps the call in a try/catch. On Windows the shell opens the URL. Under Mono, shell start finds xdg-open but never runs it. No browser appears, and probably nothing reaches the catch either, so the click fails silently. The fix is a small helper. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the quoted URL as its argument. On any other platform it keeps the current Process.Start(url) call. The quoting matters because these URLs contain '&' and '?'.

The helper belongs in the partial class next to the existing code, so that every handler in this file can call it. The other file that opens the "get it for free" page changes the same way. The try/catch blocks stay as they are, so a missing xdg-open still ends in the existing error handling. A test should click each share item and check that the browser is launched with the exact URL. It probably needs to intercept the process launch to do that.